When the MSE service document lists the settings collection with a relative link, the settings URL we hand back is relative and cannot be requested on its own. It should come back as an absolute address, resolved against the service document's URL, so callers can use it directly.

Right now GetSettingsLink looks only at the first workspace of the service document. It takes the first collection whose title is exactly "MSE settings collection" and returns its Link as it stands, or null if there is none. Nothing resolves that link. When the server writes an href relative to the service document, the Uri we return is relative, and the later request for settings has no base to work from. The caller already holds serviceDocumentUrl, the URL it used to build the web request. So I pass it into GetSettingsLink from the FromAsync continuation and build new Uri(serviceDocumentUrl, collection.Link) inside the Select.

Resolving in the helper means it is done in one place. Each caller of the returned Uri does not have to remember to do it. An absolute link passes through unchanged, and no match still gives null, because the projection only runs on matched collections. I should check whether any other callers of GetSettingsLink need the extra argument. A test should feed in a service document with a relative href and expect the absolute URL back. A second test should check that an absolute href is returned as is.